Enemy focus currently works out an enemy's display name with its own lookup, separate from the one the kill feed uses for its cards. The two can drift and name the same enemy differently. Focus should show exactly the name the kill card shows.

Today EnemyFocus.RawNameOf looks up the EnemyDataBlock by EnemyDataID and returns its name if it is not blank. Otherwise it falls back to the agent's name, and then to "Unknown", swallowing any exceptions along the way. KillTracker has its own ResolveEnemyName that the kill card relies on. With two copies, any tweak to one, such as a different fallback, leaves focus and the feed disagreeing. The fix is to delegate rather than keep mirroring: I make ResolveEnemyName internal and have RawNameOf call it. That lets me drop the GameData import here. Copying the logic across again would just recreate the drift.

One caveat needs care. RawNameOf used to return "Unknown" itself. ResolveEnemyName may hand back a blank string and leave "Unknown" to the name policy. So I need to check that every caller of RawNameOf passes its result through that policy, or a blank could reach the display. A test should cover three cases and check that focus and kill card names match each time: a valid data-block name, a missing block that falls back to the agent name, and a blank name.